The member and hierarchy edit calls (AddMember, UpdateMember, DeleteMember, AddHierarchy, DeleteHierarchy) report success even when the session is not logged in. Callers are told a change was saved when it wasn't. When there is no login token, these calls should return false.

Each of the five edit methods builds and sends a request, closes the response inside a block that probably only runs when there is a session, and then unconditionally returns true. The only failure path is the catch. So a services instance that never logged in has a null `token`, does no real work or gets nothing useful back, and still reports success. The simplest fix that fits the existing structure is to make the final return reflect whether a token was present, returning `token != null`. I could add an early guard at the top of each method, but changing the return keeps the existing flow and exception handling in place. It also touches exactly the same point in all five methods.

The test should build a fresh instance against the server without logging in. It should assert that all five calls return false, and that a logged-in instance still returns true for them.